The date-range filter for a customer's transactions can go wrong when Windows is set to a non-Gregorian or otherwise unusual regional culture. The start and end date strings should always come out in the same fixed year-month-day form, so that filtering works the same on every machine.

Right now, when a customer is selected in cmbPelanggan, the method builds tglAwal and tglAkhir by calling ToString on the dtpAwal and dtpAkhir values with a "yyyy-MM-dd" pattern that has the times 00:00:00 and 23:59:59 appended. No culture is passed, so the current thread culture is used. The pattern itself is fixed, but the culture still decides the calendar and the time separator. On a machine with, say, a Thai Buddhist or Hijri default calendar, "yyyy" comes out as a different year. The string is probably spliced into a query, so the range would then miss every row or match the wrong ones.

The fix is to pass CultureInfo.InvariantCulture to both calls, which pins the Gregorian calendar and the ':' time separator. I could switch to a parameterised DateTime instead, but the rest of the method builds SQL by hand (see cariTulis escaping), so keeping strings and making them culture-independent is the smaller change. The file probably needs a using System.Globalization, so that is worth checking. A test should set CurrentCulture to a culture like th-TH and assert the exact strings produced.